When a buyer order is booked from a pre-costing, the buyer order screen fills its Process list from the costing's processes and sends that list along when it saves. Reading the order back does not reliably return those processes in the shape and under the table name that the Process button reads, so reopening an order can lose or hide its processes. Saving a buyer order should keep the costing's processes, including the process name and whether it came from the costing (FromTorsatra). Reading the order back should return them where the Process button expects them.

The round-trip test for a buyer order saves a header, a detail line, an instruction and a country split through tBuyerOrderSaveV2. It then reads the order back and checks the sample number, the split date, the instruction and the duplicate-order refusal. It never exercises the processes that the screen carries when an order is booked from a costing. The screen gets those from RetrieveProcessName. The first table holds the rows, and the first cell of the second table gives the name to put on that table before it goes into the saved dataset. So the save side has to accept a processes table named the way the service itself names it. The retrieve side has to hand the rows back, with a table that carries the name the Process button reads.

I want the test to copy what the screen does rather than build a processes table by hand. It calls RetrieveProcessName for a costing number, renames table 0 from table 1's first cell, and adds a copy to the dataset. That way, if the service changes the name or columns it emits, the save is tested against what it really produces and not against a guess. To make RetrieveProcessName return a row, I seed a process master row and a pre-costing process detail row under the same number (9611). The detail row has FromTorsatra 'Y' and Slno 1. The ProdProcessId on the detail matches the master so the name 'Washing' can be resolved.

On the read side, the test pins two things. Table 10 of the retrieved dataset holds the process row, with ProdName 'Washing' and FromTorsatra 'Y'. Table 11's first cell reads tblOrderProcMst, which is probably how the screen learns what to call the table before the Process button opens it. Fixing those positions means the retrieve procedure must append these two result sets after the existing ones, so tables 0 through 9 keep the order the other assertions rely on.

The test goes on to save the same dataset a second time, expecting "~*~" for the duplicate order number, and then saves it again as an edit. Since the processes table now travels in that dataset, the save code probably has to handle it on the refused path and on the edit path too, for example by replacing the order's processes rather than adding them twice. That still needs a look when I touch the save procedure. The seeded master and costing rows use a distinct id, so they should not collide with other tests' data.